From the log-on frame, Manage Databases does nothing useful today, so a user cannot create a new database before logging on. It should open the database manager, where Create makes a new database and the list shows the databases that exist.

In the main form's setup, after plugins load and the system-options dialog is registered, nothing is assigned to ZenleVo.cMisc.EDBManager. The log-on frame's Manage Databases probably calls through that delegate, so today nothing opens. The database manager itself is also weak: GetDatabasesAsTable and GetDBNameFromPath return null, and the Create button and menu item have no handler. Even if the dialog opened, it could not list or create databases.

My plan is to assign a lambda to EDBManager in the main form's setup, next to the other hook. It builds a frmEDBManagerFS inside a using block and returns Show(eCmdOnShow.NormalEditMode). The using block disposes the form after each call, and the result goes back to the log-on frame. I register it at startup, not lazily in the log-on frame, because that other library cannot reference the form. This matches how sys_options is already registered.

In the manager, Create and the new-folder path both need to call RefreshDatabases and set m_databasesChanged. GetDatabasesAsTable has to read databasefolders and build each row. A row's state is 0 when CheckFolders is on and the folder is missing, and 2 otherwise. A database's name is the last path segment, with any trailing slash or backslash trimmed.

A test should check that:
- Manage Databases opens the manager.
- Create refreshes the list.
- A path with a trailing backslash still gives the correct name.
- A missing folder shows state 0.